Storage reservation totals break on the first reservation for a product that has no entry yet. Adding or removing a reservation, or asking for the reserved amount of a product, should start from an empty total for that product and work from there. It should not fail or lose the amount. The same first-use pattern for lookups into keyed collections needs to work across the codebase.

AddReservation, RemoveReservation and the per-product reserved-amount query all call Utils.GetSafe on _amounts keyed by the product's AssetId, then call Add or Get on the result. The nearby comment says totals are created on first use. Each call passes null as an explicit third argument, though. That probably selects the overload that hands back the given fallback for a missing key, rather than the one that creates and stores a fresh value. On a new product the chained call would then run against null.

I'll drop the null argument so the single-key form resolves and a new ReservationAmount gets created and stored. I'm not adding null checks at each call site, because the code's intent is clearly to create the value on first use. Many other call sites use the same GetSafe(key, null) form with chained Add or Push, so they change the same way. That includes nested dictionaries, where both levels need the creating form. A test should reserve and then release on a fresh product and see the total return to zero, and should query an unseen product without throwing.